The sample movement history has to carry more detail than it does today. The extra detail does not apply to deleting a sample or emptying positions, so those events should record it as empty and otherwise be logged exactly as now. Separately, other parts of the application that create or change samples need the same custom-field validation and the same sample numbering that this service uses. They must not drift into slightly different rules, and numbers must not collide within one transaction.

Today `SampleService` records a `SampleMovement` in two places. When a sample is deleted it writes a `MovementKind.Deleted` movement, and when placements are emptied it writes a `MovementKind.Removed` one. Each carries the sample id, the box id, the position and the text from `_locations.DescribeText`, then the user and `occurredUtc` as named arguments. The movement is written before the placement is removed, so the box and position are still known. The `SampleMovement` constructor is gaining three more positional values between the description and `userId`. They probably describe the other side of a move, though I still need to confirm that against the entity. A deletion or removal has no such other side, so both call sites pass three nulls. They keep the same order and the same named user and time.

`ApplyFields` and `NextSampleNumberAsync` are private now. I will widen them to internal rather than copy them into whatever else needs them. Of the two, `NextSampleNumberAsync` matters most. It takes the max stored `SampleNumber` and also counts numbers that are staged but not yet saved in the same transaction. A second copy of that logic could hand out duplicate numbers when two paths stage samples together. `ApplyFields` rejects field ids that do not belong to the type, and that rule should live in one place. Making them internal keeps them out of the public surface while letting same-assembly callers, and probably tests, reach them.

Tests should pin down three things. Deleted and Removed movements still record the original box, position and description, with the new values null. Numbers handed out by another caller in the same transaction follow on from the staged ones without repeating. `ApplyFields` still returns an error for a field id that belongs to another type. Every other construction of `SampleMovement` also needs a look, so that each supplies the new arguments in the right order.